The arena fight test only checks that a fight ends with a result, that the two fighters have the right professions, and that the result reaches Lua. It never checks that the fighters' AI actually starts. It also lets a fight "succeed" while exceptions are being logged along the way. Because the test heroes have no skills and there is no skill data, the combat path is barely exercised. I want the test to give the hero a real ground combo backed by skill data, confirm that both fighters' AI is running, and fail if any exception is logged during the fight.

Today `LoggedIn` sets up a server and installs only a minimal "defaultdata" table and a zeroed "ItemInfo" row. It then hands `init_heros_s2c` one hero, 11, with hero proto id 1 and hp max 100, and an empty `hero_skill` list. So when `ArenaFightFromTheJoinReplyEndsWithAResultSentToLua` runs the fight to `gameOver`, the fighters have no skills to use. The assertions only look at `otherTeamNameLab`, professions 1 and 2, and `ResultValue` in 1..3 matching Lua's `ArenaResult`. A fight could end without the fighters' state machines ever starting, or with exceptions thrown inside Unity callbacks, and the test would still pass.

Exceptions raised from engine callbacks are probably reported through the log rather than thrown into the test thread. That is why the test misses them. The cleanest way to catch them is to subscribe to `Application.logMessageReceived` and collect messages of `LogType.Exception` along with their stack traces. Then `Assert.Empty` on that list near the end, so a failure shows what went wrong. The handler must be unsubscribed in the `finally`, before `Host.Reset`, so it does not leak into other tests. I only collect exceptions, not errors or warnings. Other log noise in this scene may be harmless, and I don't want the test to be brittle.

To make the AI have something real to do, the hero needs a skill. I give hero 11 skill 1 at level/type 1 by handing `new hero_skill(11, 1, 1)` in the init message. The constructor argument order still needs a check against `hero_skill`. Then the skill tables have to exist, or the skill lookup will probably throw. I add a "skill" row with 27 columns: id 1, a six-step combo of action 1 in column 10, and type 1 in column 14. I also add a "skill_action" row with 20 columns for action 1: one hit at 0.2 s, an origin offset of `{0,0,0}`, and a sector of radius 3, 360 degrees and height 3. The remaining columns take single-element defaults. The column positions come from how the table readers index those files. I build the rows with `UnitFsmTests.Row`, which fills unspecified columns, rather than hand-writing tab strings like the defaultdata rows. The rows are long, and the helper keeps the meaningful columns visible.

I could instead assert that an attack happened or that damage was dealt. That would depend on positioning and timing in a random fight. Checking that `fsm` is non-null on both fighters is a stable signal that their AI began. Together with the empty exception list, that covers the combat path without flakiness.

To assert on the fighters individually, I take `Assert.Single` of each side once into an array. That array serves both the profession check and an `Assert.All` that `f.fsm` is not null. This keeps the existing profession expectation of 1 and 2 intact.

Edge cases include other tests that use `LoggedIn` now getting the skill tables and hero skill too. They should be unaffected, but that is worth a quick look. If the fight ends before the AI starts, the `fsm` assertion will catch it. Ordering the `Assert.Empty` after the result checks means a result failure still reports first.